Listing a task's instruments and listing its result briefs do not work. The device replies to both queries with plain text, but the client handlers try to read those replies as protobuf, and neither brief-info type has a protobuf contract, so the lists come back wrong or the call fails. The instrument reply is name, guid and category per instrument; the result reply is result guid and instrument guid per result. Both use ';' between entries. An empty reply should give an empty list. A malformed reply should be reported as a failure, not turned into bogus entries.

Right now MakeTaskInstrumentBriefInfoHandler and MakeTaskResultBriefInfo both pass returnValue[0] to FromProto, the same as their neighbours. That fits MakeTaskResultInfoHeader and the others, whose types are protobuf contracts. DIInstrumentBriefInfo and DIResultBriefInfo have no contract, though, and the device sends these two replies as text. Decoding probably throws, or produces nothing useful, so both lists are broken.

I'll replace the FromProto call in these two handlers with a small text parser and leave the protobuf path alone for the rest. Adding contracts to the brief-info types wouldn't help, because the device doesn't send protobuf for these replies. Each handler splits returnValue[0] on ';' with RemoveEmptyEntries, so an empty reply still succeeds and gives an empty list, and a trailing separator is ignored. It then splits each entry on ','. For instruments I need exactly three fields: the second must pass Guid.TryParse, and the third must be an integer parsed with CultureInfo.InvariantCulture and cast to InstrumentCategory. The constructor takes the guid as the original string, so TryParse only validates it. For results I need exactly two fields, both valid guids, passed to the DIResultBriefInfo constructor. Any bad entry returns false. At that point result already holds the entries parsed before it, so callers have to check the return value. I'll also make sure System.Globalization is imported for NumberStyles and CultureInfo. A name containing ',' would fail the field count, so I still need to confirm with the device side how names are sent. Doc comments on both handlers will record the format.

Tests should cover these cases: an empty string gives true and an empty list, a trailing ';' is ignored, and two well-formed entries keep their order and values. They should also check that the wrong field count, an unparsable guid in either position, and a non-integer category each return false.